The same turn-playing loop is copied into three test classes: the tutorial level tests, the challenge tests and this tactics test. Each copy closes tooltips, waits while the board is busy and drags a chain a second after the board is free again. Any fix to that timing has to be made three times. I want one shared way to play turns until a condition holds, and the tests should keep behaving as they do now.

The radar test in TacticsTests runs its own copy of the loop. It looks up Main and Board, caps itself at 300 steps, and taps button_Back whenever MenuSet_Tooltip shows. It waits 0.5 while the game state isn't WS_RUNNING or the tiles are locked. Otherwise it drags a chain only on the step after a clear wait 1, using LevelTests.Chain(6, DEFENSE, MONEY, HEALTH, MISSILE). It stops when MenuSet_Defense appears. LevelTests and ChallengeTests have near-identical loops. I'm moving the chain finder and the loop onto Play, as Play.Chain and an instance method Turns(done, choose). Each test then passes only its stop condition and its chain picker. Here that is the MenuSet_Defense check and a lambda over Play.Chain with the same type order. The main local goes away.

There are two differences. The shared loop allows up to 1000 steps, not 300, so this test's bound gets looser. It also closes MenuSet_Story as well as tooltips. That probably doesn't matter here, but it's worth a look. After the loop the test is unchanged: it reads radar XP and opponent health, expects radar to be at least 100, then checks the offered items. Those assertions still pin the behaviour down. LevelTests and ChallengeTests must drop their copies and call Play.Chain, so nothing still refers to LevelTests.Chain.